Scripting and metadata reading for SQL Server databases go wrong in three ways. If a table or column description contains an apostrophe, the generated CREATE script breaks at the sp_addextendedproperty call. A table with other indexes besides its primary key is reported with primary key columns taken from those other indexes too. A table with more than one foreign key is reported as having one merged foreign key. Please fix all three so scripts run cleanly and the keys we read back match what is really in the database.

When the script builder writes descriptions, it places `column.Comment` and `table.Comment` straight inside an N'...' literal passed to sys.sp_addextendedproperty. A comment such as "user's id" closes the literal early, so the batch fails or runs something other than intended. The fix is to double every single quote before appending, the normal T-SQL escape inside N'...'. I apply it to both the column and the table comment. Those calls only run when `string.IsNullOrEmpty` has returned false, so `Replace` never sees a null. Schema, table and column names go into the same statement unescaped, and a name containing a quote would still break it. That is a separate issue and I leave it alone here.

The two primary key queries, one for all tables and one for a single schema and table, join sys.indexes to sys.key_constraints only on the parent object and type 'PK'. They then join sys.index_columns only on object_id. Every index on the table matches, and so does every column of every index. DISTINCT removes exact duplicate rows, but any column that belongs to some other index and not the PK still appears. A table with a primary key on Id and a non-clustered index on Name comes back with a primary key of Id and Name. To pin the rows to the key's own index, I add two conditions: `C.unique_index_id = I.index_id`, which ties the constraint to its backing index, and `IC.index_id = I.index_id`, which keeps only that index's columns. A primary key always has a backing index, so no valid PK should drop out.

I could instead filter on `I.is_primary_key = 1`. Joining through unique_index_id keeps the constraint row and the index row tied together directly, so I prefer it. The result columns and the `Read` projection stay as they are, so downstream code gets the same shape.

The foreign key readers group rows by `[schema].[table]` and then build one key from each group starting with `g.First()`. When a table has two foreign keys, both land in one group. The result is a single key under the first name, mixing columns and possibly referenced tables from both. Adding the constraint name `x.Name` to the grouping key gives one group per foreign key. Constraint names are unique within a schema, so schema, table and name together identify one constraint, and the case-insensitive comparer still fits SQL Server's usual collation. The query already orders by schema, table and FK name. I make the same change in both the bulk and the single-table versions, which have the same shape.

I should check whatever consumes these results. Code that looked up foreign keys by the old `[schema].[table]` key, or that assumed one foreign key per table, probably needs to change. The primary key grouping keeps `[schema].[table]`, which is still correct because a table has at most one primary key.

Tests should cover several cases. A table and a column whose descriptions contain apostrophes should produce a script that runs and reads back the exact text. A table with a composite primary key plus a separate non-clustered index should report only the key columns, with their descending flags. A table with two foreign keys to different tables, and one with a composite foreign key, should report each constraint on its own with the right column pairs, in both the bulk and the single-table readers.